When a product is added to a stock document, its row is built on the server and handed to the browser as a script. If a product's code, barcode, name, specification or unit name contains an apostrophe, quote, angle bracket, ampersand or line break, the row either fails to appear or shows up mangled, and the unit dropdown carries broken attribute values. Products with such characters in their data should display and behave exactly like any other: text appears verbatim in the row and in the unit choices, and the script that inserts the row always runs.

Right now the row builder loops over the selected products and appends raw column values straight into markup: 编码, 条形码 and 商品名称 go into table cells, 规格 goes into an input's value attribute, and getUnit writes 条形码, 编码, 规格 into custom attributes on each option, with 单位名称 as the option text. The whole StringBuilder is then concatenated into a single-quoted JavaScript literal passed to $('.getDetail').before(...). Nothing along that path escapes anything.

That gives two separate ways to break. At the HTML level, a double quote in 规格 ends the value attribute early, and a < or & in a name is read as markup or an entity. At the script level, an apostrophe anywhere in the generated markup ends the single-quoted literal, and a newline in the data makes it an unterminated string, so the script throws and no row is inserted at all. Fixing only one layer leaves the other broken, so I need both.

My plan is to HTML-encode each text field at the point it is placed into markup, with HttpUtility.HtmlEncode on the ToString() of each column, and then run the finished markup through HttpUtility.JavaScriptStringEncode before it goes into the literal. The order matters: HTML encoding belongs to the values, JavaScript encoding belongs to the composed string. The code could also be reworked to send data and build rows on the client, but that means rewriting the client-side row logic. Encoding in place keeps the output shape the same. The numeric fields, 换算比率, productMoney and the bid used for dataID, I leave as they are, since they come from numeric columns or ids rather than free text.

On edge cases, null database values turn into empty strings through ToString(), the same as before, so the IE6/7 '&nbsp' fill for empty checkEmpty cells still applies. JavaScriptStringEncode also escapes the double quotes HTML encoding leaves as attribute delimiters, along with apostrophes, backslashes and line breaks, so the literal stays valid. One thing I still want to check is how unitChange uses the 条形码, 编码 and 规格 attributes from the chosen option. The browser decodes attribute values when it reads them, so if the client writes them back with .html(), special characters would be interpreted as markup again. That may need .text() or .val() on the client.

The same missing encoding exists on the other stock pages and in the transfer print report, where listing cells, unit radio names, print-button arguments and template placeholders all take raw database text. Those get the same treatment: HtmlEncode on values going into HTML, and JavaScriptStringEncode wrapped in HtmlEncode where a value sits inside a quoted inline handler. Other pages in the project probably have this pattern too and need a look.

A test should use a product whose code, barcode, name, specification and unit name include an apostrophe, a double quote, <, & and a line break. Adding it to a document should insert exactly one row. Each cell and the specification input should show the original text verbatim, and switching units should carry the right barcode, code and specification into the row without turning them into markup. A product with plain data should produce the same visible result as it does today.